Terminating one data-process manager's run, or aborting an experiment, should stop only that manager's engine. Another manager's engine, already running, must run on and complete. The tests need to prove this, but the test helper that finds the running engine processes only waits until one engine and its child show up. It cannot wait for two engines and their children, so such a test would race.

Today RunningEngineTree polls /proc up to 250 times. It collects processes whose parent is the test process and whose name starts with "Brimerel", adds the children of those engines, and returns as soon as the tree has more than one entry. With two managers each starting an engine, it can return after any two processes appear, for example two engines with no children yet. The planned termination test would then act on a partial tree. I give the helper a minimum count and return once the tree reaches it. A default of 2 matches the old "more than one" check exactly, so existing callers stay as they are. The new test asks for 4 entries: two engines and their children.

The assembly-level comment explains why test parallelization is off, and it is now out of date. It blames experiment start or abort for stopping every engine process by name, which should no longer be the case. The real reason parallelization stays off is that this helper sees every engine the test process started, whichever test started it, so I rewrite the comment to say that. The test should pin down that the count reaches 4, that terminating our manager lets its run finish, and that the other manager still completes.